The script compiler refers to the same word and bit types by several different enum member names. The data-type word shows up as both eWORD and eWord, and the device-type bit as both eDeviceBit and BIT. That makes it hard to tell whether these are the same value or different ones, and easy to pick the wrong one. Each concept should have one clearly prefixed name for word data type, word device type and bit device type, used the same way across the compiler sources. Compiled output and validation behaviour must not change.

In this file, eDataType.eWORD appears in two places. One is the hex-literal check, which rejects a hexadecimal constant unless m_pCode.m_eDataType is word, 1-byte unsigned hex, DWORD or 1-word unsigned hex. The other is the range validator, which accepts a value between 0 and System.UInt16.MaxValue for the word case. The same file sets device types with eDeviceType.eDeviceBit in four places. The first is the device-property branch, where a bit property without a dot stays a bit. The second is the dotted address whose last segment parses as an int. The third is a user tag whose DataType is "BOOL". The fourth is the DRAVEVIO total-flow device whose split format reports IsBit. Elsewhere in the compiler the same ideas are spelled eDataType.eWord, eDeviceType.WORD and eDeviceType.BIT.

The problem is naming, not logic. Two spellings for the word data type and two for the bit device type make a reader wonder whether they are distinct members. A comment in another file already says "eWord" while this file uses "eWORD". I want one name per concept, with a prefix that says which enum it belongs to. eDataType gets an E_DT_ prefix and eDeviceType gets E_DEVICETYPE_, so a word data type and a word device type can no longer be confused at a glance.

I am renaming and converging on single members rather than keeping the old names as aliases. Aliases would leave the ambiguity in place, and new code would keep picking whichever spelling it found first. Before I collapse them, I still need to check the enum definitions. If eWORD and eWord, or eDeviceBit and BIT, currently carry different underlying values, replacing both with one member changes comparisons such as the m_eDataType checks around ValidateDeviceAddress. That would be a behaviour change, not a rename. I leave eDeviceInt, eDWORD, the unsigned hex members and eDeviceType.NULL as they are in this file.

Every reference has to move together, or the build breaks. That covers the literal-handling code that defaults m_eDeviceType to word when it is NULL and after InstrMAX. It also covers the save-and-restore of m_eDataType around ValidateDeviceAddress for WLR devices, and the RETURN/TRUEFLAG and "@" handling that forces a word device type. The Velledex BIT branch moves too. Any other project that references these members, including files I have not opened yet, still needs a search, along with string-based or serialized uses of the enum names.

Tests should pin down that behaviour is unchanged. A hex literal must still be rejected for BCD or float types and accepted for word. A word value at 0 and at UInt16.MaxValue must still be valid, and one just past the maximum invalid. A BOOL user tag, a dotted address with a numeric last segment, and a DRAVEVIO bit device must each still yield a bit device type. MAX and RETURN must still produce a word device type.